The AD-credential test saves the account through ADAuthEdit.ashx. It then checks the stored value only by calling the data layer directly. That proves the value reached the database, but not that a managed computer can read it back. I want the test to confirm the saved user and password through the same GetCardAD.ashx request that managed computers make, so it checks what clients actually receive.

Right now the test posts `userold`/`userpwd1` to ADAuthEdit.ashx with the admin client. It then calls `DBSvr.DBConn.GetCard_AdAuth` and compares `user|pwd` with `corp\svc|s3cret`. That ties the test to the internals of `DBConn` and skips the handler that computers depend on. If GetCardAD.ashx changed its field names or how it reads the value, this test would still pass. So the round trip should go over HTTP. I'll post `{"Mode":"GetAD"}` to GetCardAD.ashx with the `TimeStamp` and `CHK` headers a managed computer sends. I'll send it with `site.Client()` rather than the admin client, since computers probably don't hold an admin session. I'll parse the JSON reply. Building the header value needs `Encoding`, so the file needs `System.Text`.

The test should pin down that the reply's `UserName` and `Pwd` fields equal the values just saved, joined the same way as before so the expected string stays unchanged. The timestamp is a fixed date. Whether the handler rejects stale timestamps still needs a look; if it does, a fixed value would make the test fail later.